MeridianApp's AI features hard-code their limits as bare numbers scattered through the code. These are the 60 candidate items considered, the 6000-character cut of the note body, and the 900 max tokens on the LLM request. That makes them hard to find, review and tune consistently. These limits should live in one named, shared place so changing a budget means editing one spot, with behaviour unchanged.

Right now the related-items path takes the 60 most recently active items other than the current note, ordered by LastActivityAt. The prompt builder truncates the note body to 6000 characters. The chat request later sets MaxTokens to 900 with temperature 0.3. These are literals with nothing tying them together. The Dorravel plugin is getting the same treatment for its default 400 max tokens, which now comes from DorravelLLMPluginConstants.DefaultMaxTokens. I want Meridian's budgets to follow that pattern: one AiLimits holder with CandidateItems, NoteChars and MaxTokens, referenced at each site. I'm not moving them into runtime config. The goal here is naming and centralising, not making them user-tunable, so compile-time constants keep the values exactly as they are.

The values must stay 60, 6000 and 900. Both the truncation check and the slice have to use NoteChars so they can't drift apart. The comment above the truncation still says 6000 and stays correct as long as the value does, though it would go stale if NoteChars changes. A test should pin that a body longer than the limit is cut to exactly NoteChars. It should also check that at most CandidateItems others are considered and that the request carries MaxTokens.